When a voice recording ends by itself, through silence or the 15-second timeout, nothing is sent. The icon stays on "stop", and the next tap starts a new recording, so the first one is lost. A recording that ends on its own should be sent exactly as a manual second tap sends it.

Right now each RecordAudio call checks only recorder.IsRecording. The first tap starts recording and awaits audioRecordTask. The second tap sees IsRecording, stops, resets the icon to "record" and sends the file. If the recorder stops on its own, the awaiting call returns and does nothing. On the next tap IsRecording is false, so a fresh recording starts and the finished one is dropped. I'll treat a non-null audioRecordTask as "there is an unsent recording". Starting then needs both !IsRecording and a null task. The stop branch also runs when audioRecordTask.IsCompleted, and it clears audioRecordTask first.

After the await, if audioRecordTask is still set, no manual stop cleared it. So the call invokes RecordAudio again, which takes the stop branch. I prefer that to copying the send code after the await, because there stays one send path. The stop branch must clear the task before StopRecording, or the suspended first call would send a second time. The || short-circuits, so IsCompleted is only read when the recorder has stopped. It is probably never read on a null task, since starting needs a null task and the first call sets it. The same pattern has to go into every page that records this way. A test should check that a silence stop sends exactly once and resets the icon, that a manual stop also sends once, and that the next tap then starts a new recording.